Loading a saved metronome preset can leave the preset file open. If reading the file fails partway, for example because the file is corrupt or holds the wrong type, the file handle stays open until the garbage collector gets to it. Until then the user may be unable to overwrite or delete that file. The file should always be released after a load attempt, whether the load succeeds or fails.

Right now the preset loader opens a FileStream and deserializes a PresetObj with a BinaryFormatter that uses PresetBinder. Only after that does it call fs.Close(). If Deserialize throws, control jumps to the surrounding catch and Close never runs. The comment already admits that the handle then stays open until finalization. A bad preset file is the case most likely to throw, so it is also the case most likely to leave the handle open. A save to the same name right after would probably fail on the sharing mode.

I'll wrap the stream in a using block and put the formatter setup and the Deserialize call inside it. That way the stream is disposed on both paths. I prefer this to adding a finally with a null check, because it matches how the stream is scoped and keeps the code short. The binder and the cast stay exactly as they are. The field copying from poTemp can move after the block, since poTemp is assigned inside it and the object no longer needs the stream. A test should load a truncated or wrong-type file, let the load fail, and then check that the same file can be opened for writing or deleted straight away.